The Excel wrapper classes expose a `Creator` property typed as `Prirevia.Office.Framework.Excel.XlCreator`, but the getters hand back the underlying object's `Creator` value as-is. That value is no longer accepted as that type. Every wrapper should return a properly typed `XlCreator` so the library builds and callers keep the same property type.

Today the one-line `Creator` getter in this file returns `m_obj.Creator` with no conversion. The same pattern appears across the chart and formatting wrappers, including `DownBars` and `DisplayUnitLabel` and the blocks marked `[COS_MS_CODEGEN_XL_CREATOR]`. Because the value is no longer implicitly an `XlCreator`, the getter is probably mistyped. The underlying `Creator` is likely a different enum or a numeric type now. The fix is an explicit cast to `Prirevia.Office.Framework.Excel.XlCreator` in each getter, which keeps the public signature unchanged.

I'm not changing the property type to match the underlying one, because that would push the change onto every consumer. I'll apply the same cast in every wrapper so they stay consistent. I'm leaving `ColorIndex` and `LineStyle`, with their culture switchers, as they are. A cast carries the numeric value over without checking it, so a test should read `Creator` from a wrapped object and check that it equals the expected `XlCreator` value.